With the preview checkbox on, analysing a video puts a new bitmap into the source and processed preview boxes on every frame. The old bitmaps are never released, so memory and GDI handles grow with clip length. Each superseded preview should be freed once it is replaced.

In the per-frame analysis loop, when chkPreview is checked, picSrcView.Image is set to imaFrame.ToBitmap() and picDescView.Image to imaDescMBlur.ToBitmap(). The previous Image is just dropped, so every frame leaves an undisposed Bitmap waiting on the finalizer. Separately, the Graphics made from picFrameState.Image is never disposed. My fix is to dispose the current image, null-safe since the first frame finds none, right before assigning the new one, in both preview boxes. I'd rather do that than force garbage collection or reuse one bitmap, because the converter hands back a fresh bitmap each time anyway. I'll also declare the timeline Graphics with using.

In the existing test with a 150-frame motion clip, I'll hook txtFremePos.TextChanged to collect each picSrcView.Image as it appears. I'll require more than 100 distinct images. Every one that is not null and not the final image must be disposed, which I'll detect because reading Width throws ArgumentException. The last image stays live, and the test already asserts that it is non-null.